Pline.Add(Segment) should append a segment by its start node only, with the segment's end implied by whatever is appended next. This matches how nodes are added point by point. The shape builders must still produce complete closed outlines: the ellipse and the offset polygon with optional rounded corners.

Today Add(Segment) turns the segment's start into a node, or reuses the chain's last node if it already sits there. It sets that node's Center and CCW from the segment, then appends a node at s.B. I am changing it so it no longer appends that end node. The internal AddSeg, which just forwards to Add today, will keep the old "start plus end" behaviour by calling Add(s) and then Add(s.B). The one exception is a full circle added to an empty chain, where it calls only Add(s).

In this file, two builders rely on end nodes. The ellipse builder chains eight three-point arcs from 17 sampled points. The offset builder emits either a rounded arc or a straight line between t1 and t2 for each corner, and skips the corner when t1.EQ(t2). If these builders switched to the new Add, the final end would be lost from an open chain, and segment ends that are not followed by a matching start would be lost too. Rather than restructure the loops, I switch both to AddSeg, so their node lists stay as they are now. Close still drops a last node equal to the first, which matters for the ellipse, whose 17th point is presumably the first point again. Other call sites elsewhere that rely on end nodes need the same switch. A test should pin the ellipse's node count and arcs, and check that a rounded offset keeps the same nodes and bulges as before.